When the application runs in Solbetix mode, saving a reading from the reading-data screen should still record a JobSample row. In that mode samples carry a die code and a supervisor, which this screen does not hold. Today the alarm/trend test never exercises Solbetix mode, so nothing checks that the save still works there.

In frmReadingData, the JobSample insert builds its values list ending with the machine number, "ADMIN" and "N". It never accounts for Solbetix mode, whose JobSample rows have two extra columns for die code and supervisor. That probably leaves the value count out of line with what the Solbetix insert expects, so the save would fail or be rejected. The screen has no die code or supervisor to offer, so when g_IsSolbetix is set I append Null for both rather than inventing values or adding fields to the form. Non-Solbetix saves build exactly the same statement as before.

For the test, I turn the existing colour/buzzer test into one that runs in Solbetix mode, passing "IsSolbetix" to TestDb.Fresh along with "OPCServer". It keeps the colour and buzzer assertions and the empty TestDb.Messages check. It then asserts that exactly one JobSample row exists, which pins down that the Solbetix insert actually succeeds.